Exporting a report definition to XML opens an NHibernate session and never closes it. Each call to ToXml on a report leaves that session, and the database connection behind it, hanging until garbage collection happens to reclaim it. Exporting many reports in a row can therefore pile up open sessions and exhaust the connection pool. The session should be released as soon as the XML has been built, on both the normal path and when an exception is thrown partway through. The XML content and the file-export side effect must stay exactly as they are.

Right now ToXml calls NHManager.OpenSession() and keeps the result in a local. It builds the raport element in a StringBuilder, calls ExportFile (which writes a file to disk as a side effect), and passes the session to ExportReportParameters and ExportQueries so they can query related data. Then it returns the string. Nothing ever closes or disposes the session. Each export therefore leaks a session and probably holds a pooled connection until the finalizer runs. If ExportFile or one of the export helpers throws, the session leaks as well.

The fix I want is to wrap the existing body in a using block on the ISession. That disposes the session on every exit path, including the return inside the block and any exception, and it keeps every AppendLine call and the order of the side effects unchanged. I could add an explicit session.Close() before the return. That would miss the exception path, and a try/finally would only repeat by hand what using already does. I could also push session ownership down into ExportReportParameters and ExportQueries so each opens its own session. That would mean two sessions per call instead of one and would change those helpers' signatures. Keeping one session, owned and disposed by ToXml, is the smallest correct step.

One thing needs a look: whether either helper hands back lazily loaded entities or collections that something reads after ToXml returns. Once the session is disposed, touching an uninitialized proxy would throw a lazy-initialization error. As far as the method shows, everything loaded through the session is consumed into the StringBuilder before the return, so this is probably fine. I should still check that the helpers don't cache entities on the object. I also need to check that NHManager.OpenSession returns a fresh session rather than a shared contextual one, because disposing a shared session here would break other callers.

A test should call ToXml and confirm the session is disposed afterward, for example through a substitute session factory. It should also force ExportQueries to throw and confirm disposal still happens. The returned XML should match the current output exactly.